With cos simulation switched on, the simulated cos shown on the measure page and the relay 1 alarm state clash, because both are kept in the same measurement slot. Each poll can overwrite the other. The simulated cos and the relay 1 alarm indicator should both show correctly at the same time.

Today the poll handler masks the high nibble of the first reply byte into Mesures[28] to [31] as strings, with relay 1 taking "128" or "0" in slot 28. Slot 28 also holds the simulated cos, so when cos simulation is on the alarm write clobbers the cos value, or the cos clobbers the alarm. Swapping the cos to another slot would mean chasing every consumer of the cos, so I keep the cos in 28 and move only relay 1's bit. It goes to slot 36, which comes after the memorised-alarm slots 32 to 35. Relays 2 to 4 stay in 29 to 31.

The form that compares Mesures[28] against "128" for Chx_AL1 has to read slot 36 instead. I also need to check that the array is large enough to hold index 36. Any other reader of slot 28 as an alarm probably needs the same look. A test should turn on cos simulation, write a cos of 0.5 and set the relay 1 alarm. After one poll it should assert that Chx_AL1 shows "1" and the cos reads "0.5". Afterwards it should restore the registers it changed.